The nested helper classes in the backup manager hold their state in public fields whose names say nothing, such as GyTv0HmIfYi, ETPvBJ7lmTC, A74vBtfp2VQ and several in the partial class db. Anyone reading the summary logging, the internet and power-mode progress callbacks or the upload code has to trace each field back to where it is assigned to learn that it is the owning backup manager, a file stream or an upload result list. Give these fields names that state what they hold, with no change to how backups behave.

Today several private nested classes in this namespace carry their captured state in public fields with unreadable names. Four classes each hold a reference to the owning cBackupManager: the class with the q8Sv0Ik9YIs and bMAv0aAgEGe counters holds it as GyTv0HmIfYi, the class with the progress callbacks holds it as ETPvBJ7lmTC, cy holds it as A74vBtfp2VQ, and db holds it as MejvBTCwGCj. db also holds an eErrorCodes value, a Dictionary of cDirectoryFileItem, a FileStream, a List of eErrorCodes and a cAmazonS3Wrapper, all under similar names. The logic is fine. The problem is that nobody can read it without working out each field's role by hand.

I plan a pure rename, done in place. Every field that points at the backup manager becomes oBackupManager, so the same concept has the same name in each class. That suits these small, separate types, and it makes expressions like this.parent.oBackupManager.AddDelta or this.ElGv04LuJjW.oBackupManager.nSummaryId readable at the call site. In db the FileStream becomes oFs, the upload wrapper becomes oAmazonWrapper, the list of per-upload results becomes lstUploadResult, the dictionary becomes mystore, and the eErrorCodes field becomes bHasUploadSuccess. That last name has a "b" prefix on a field that is still an error-code enum. It matches how the field seems to be used as a success indicator, but I keep the type as it is, because changing it would change behavior.

I could restructure these classes, for example merge the four identical internet-progress handlers or move them onto cBackupManager itself. That would touch how delegates are built and wired, and that is a larger and riskier change than this task needs. I also leave the names I cannot yet pin down with confidence, such as EUvvBpiV8WG, the Action fields, hOwv0LsI1tM and ElGv04LuJjW, rather than guess wrongly.

Every reference has to move with the declarations. In the code I am touching, that means the summary-id assignment in cw, the five SendProgressEventToUIAboutInternet and SendProgressEventToUIAboutPowerModeChange calls, and the cUmvDAsdjCH and AddDelta calls reached through this.parent in the marking helper. The places that construct these helper objects and assign the fields probably sit elsewhere in this file, and they still need a look. db is declared partial, so its other part or parts almost certainly read the renamed fields as well: the stream, the wrapper, the result list and the success code. Each of those uses must be updated too. The compiler will flag any I miss, since these are plain field accesses.

For edge cases, these are private sealed nested types, so nothing outside the enclosing class can bind to the field names. The one real risk would be reflection or serialization keyed on field names, and that seems unlikely for closure-style holders, but a quick search for the old names as strings is worth doing.

A test cannot observe a rename directly, so the goal is to pin down that behavior is unchanged. A clean build covers the references. Beyond that, a backup run should write log rows with the right SummaryId, FilePath and FileSize. Marking files as uploaded should still set UploadedFileHash, FileSize and CustomType and still call AddDelta. The upload path in db should still collect results and report success exactly as before.